UPC-E encoding goes wrong when the data starts with number system 1 rather than 0. Those barcodes should get the proper parity pattern for each digit, the exact inverse of the number-system-0 pattern for the same check digit, so scanners read them correctly.

Right now the encoder takes the check digit as `systemValue` and adds 10 when `data[0]` isn't '0'. It then picks a row from `UPCE_ENCODE_TYPE` with that index. So number system 1 depends on rows 10 through 19 of the table holding the inverted patterns. I need to look at the table, but it probably only has the ten rows for number system 0. If so, number system 1 either indexes past the end or picks up the wrong pattern. UPC-E number system 1 is by definition the parity inverse of number system 0, so a second copy of the table isn't needed.

Instead I'll always index the table with the plain check digit and keep a boolean `invertParity` that is true when `data[0]` isn't '0'. When it is set, each offset becomes `16 - type[i]` instead of `type[i]`. That only works if the two parity offsets in the table add up to 16. I need to confirm that against the table values and against how the symbol characters map to odd and even sets. A test should encode the same six digits under number system 0 and 1 for several check digits, including 0 and 9, and check that every character's parity flips.